Two progression bugs in the main character. Finishing level 3-1 grants two separate stat bonuses, and the fourth bonus (which includes +75 Max_HP) never waits for level 3-2. Stamina and mana regenerate twice each turn. Each milestone should give one bonus, and regen should apply once per turn.

The level-bonus check has two blocks keyed off the same flag. The block that sets fourth_given tests gameManager.Level_3_1_Finished, the same flag as the block before it, so finishing 3-1 applies both bonuses at once. The intended gate is probably Level_3_2_Finished. That flag presumably exists on GameManager, but I still need to confirm it is set when 3-2 completes. Otherwise the fourth bonus never fires. A test should finish 3-1, check that only the earlier bonus applied, then finish 3-2 and check the +75 Max_HP arrives exactly once.

In Update_On_Turn_Pass, Rechieve_STAMINA and Rechieve_MANA already clamp to the maximums. The raw Current_Stamina and Current_Mana additions afterwards add the regen a second time, and only the hard caps of 100 and 5 limit them. I drop the raw additions instead of halving the regen values. That keeps the clamping helpers as the single path for restoring resources. A test should pass one turn from a value below the cap and expect a gain of exactly one regen amount, and one turn near the cap should stop at the maximum.